In GetMember, the local list of assemblies handed to the type resolver is named with a misspelling, `assmebly`, and a singular form for what is a list. A matching cleanup of unclear local names is under way in the WCF helper code. This one should read plainly too, with behaviour unchanged.

GetMember builds a list of three assemblies: the ones holding Member, ExpressionType and IQueryable. It passes that list with Member as a known type to a TypeResolver, then builds a KnownTypeExpressionXmlConverter and an ExpressionSerializer to deserialize the XML predicate into an Expression<Func<Member, bool>>. The only problem is the local name `assmebly`. It is misspelled and singular, though it holds several assemblies, so a reader could take it for a single Assembly. I am renaming it to `assemblies`. The channel helper is getting the same kind of cleanup, with names like `contact` and `retun` going away.

The variable is local and used only in the TypeResolver constructor call, so that call is the only other place to update. Nothing else depends on the name, and the assemblies, their order and the resolver arguments stay as they are. No new test is needed. Existing deserialization of a Member predicate should keep passing, because behaviour does not change.